Two problems show up when user data is restored after an update. If a user config file has a root element with attributes but no child elements, such as a bare Config element with a lang attribute, the user's old setting is lost and the new default stays. Separately, schema update scripts are picked by a version check that misreads multi-digit components. Coming from 1.2.10, the 1.3.0 script is skipped, so the database misses columns the new release needs. Both restores should keep user settings and apply exactly the newer scripts.

In the config merge, the new XML document is saved to newConfigFile only inside the block that walks the child node lists through CopyXmlNode. A config whose root has no children probably never enters that block. Whatever happens to the root attributes, the document is never written back, so the file keeps the new defaults. I will move the Save call out of that block so it runs on every path through the merge. I still need to check that the root attribute copy happens before that point for the root-only case.

The database path reads VersionInfo from the backed-up EvleliaVersionConfig.xml and each Version node's ver attribute. It strips the dots and compares the results as integers. That turns 1.2.10 into 1210 and 1.3.0 into 130, so a genuinely newer release looks older and its UpdateSql is skipped. I will keep the versions as strings and add a small CompareVersion that splits on dots and compares component by component as integers. A side with fewer components is padded with zeros, so 1.2 and 1.2.0 compare equal. Only scripts strictly greater than the old version are collected, as before, so a script tagged with the exact installed version is not rerun. A non-numeric component will make int.Parse throw, just as the old code did.

The tests need to pin down both problems. For the config, a root-only file in backup with lang="en" and the new one with lang="zh" should end up with "en". For versions, the old version is 1.2.10, with scripts for 1.2.10 and 1.3.0. The 1.3.0 alter must run, so the ip column exists and the seeded row is found where ip is null. The 1.2.10 create table must not run, so old_only must be absent from sqlite_master.